The app's sources do not yet build cleanly for the desktop test host that drives the start flow (activation screen, then the main screen behind it). This file should compile there without changing how the settings screen reads its values, so those start-up tests can run.

This file pulls in `Brarano.vars` and `Brarano.UTILS` through `using static`. That lets the settings-saving code call `TryParseDouble` bare, as when it parses `txtSideslipMinimumDisplacement.Text` into `SETTINGS.CURRENT.SIDESLIP_MINIMUM_DISPLACEMENT`. Those blanket imports probably get in the way in the new build, either because a type does not resolve or because a member name becomes ambiguous. I am dropping both imports and writing `UTILS.TryParseDouble` in full. Keeping the imports and adding aliases would leave the same hidden name lookup in place. The qualified call is explicit and does exactly what it did before.

I still need to check the rest of this file for any other bare member that came from `vars` or `UTILS`, and qualify it too. The neighbouring `Int32.TryParse` calls already stand on their own. Other files are being cleaned up in the same way, with unused usings removed and iTextSharp names adjusted. A test should open the settings flow and confirm that a typed sideslip displacement still lands in the current settings.